When a level with no tasks loads after one that had tasks, the task panel keeps the previous level's rules, so completion checks can run against stale rules. The panel can also stay stuck folded, with no arrow, into the next level that has tasks. Each level should start clean: no leftover rules, and the panel usable again whenever tasks exist.

Right now the setup in telteNiaTaskPanel hides every task row and resets its colour. When m_curtasks is null or empty, it sets TaskTitle to null and returns early. The existing comment already admits that m_curMrArr is not reset on that path, so the previous level's missionRule array survives. Anything that reads m_curMrArr to decide completion probably ends up checking rules from an older level. The fix is to null m_curMrArr alongside TaskTitle on that path, so a null array clearly means there are no rules. I also rewrite the comment to say this. Callers that index m_curMrArr still need a look to confirm they handle null rather than only an empty array.

The second problem is the fold state. After a task-less level, m_toggleFlag and arrowImage may be left in whatever state the last toggle put them. So when a level with tasks is built, I reset m_toggleFlag to false and re-enable arrowImage, letting the player fold the panel open again. I put this reset on the tasks path, after the arrays are allocated, and not in the early return, because a level with no tasks has nothing to unfold. A test should load a level with tasks, then an empty one, then one with tasks again. It should assert that m_curMrArr is null in between, and that afterwards the toggle is reset and the arrow is visible.